The pay module's QR code helper leaks resources every time it builds a QR image. Each call leaves behind a GDI bitmap handle and two undisposed GDI+ bitmaps. On a payment screen that regenerates codes repeatedly, the process's GDI handle count keeps rising until rendering fails. Generating a QR code should release everything it allocates, while still returning the same 192×192 image.

Right now the helper encodes the string into a Bitmap and scales it into a second 192×192 Bitmap. It then passes the result of res.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already admits the problem. GetHbitmap allocates a native GDI handle that the caller owns, and nothing frees it. Neither Bitmap is disposed either, so their GDI+ memory waits on the finalizer. The HBITMAP is the serious part, because the finalizer never reclaims it, and the per-process GDI handle quota is finite.

My plan is to keep the handle in a local and release it in a finally block. Releasing it means P/Invoking DeleteObject from gdi32.dll, so the System.Runtime.InteropServices import is needed. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards is fine and the returned BitmapSource stays valid. I put both Bitmap.Dispose calls in the same finally so they also run if the conversion throws. I considered wrapping the bitmaps in using blocks, but one finally block that owns all three resources keeps the order clear: handle first, then res, then the bitmap it was scaled from. A test should call the helper many times, then check that the GDI object count stays flat and that the returned image is still 192×192 and renders.